In TukLajiao, the method that turns each collected world-space coin into a UI coin flying toward the counter is called `Sen`. The name says nothing about what it does, and the locals `pos1` and `go1` are just as opaque. Anyone reading the coin-collection loop has to open the method to learn what happens. The code should say what it does. Behaviour must stay exactly the same: same spawn point, scale tween and flight target.

Right now `Sen(Transform tr)` gets or creates a coin container under the root canvas of `targetPos`. It converts `tr.position` to a local UI position with `WorldToGUIPosition` and `Camera.main`. It then instantiates the `Coin` prefab there at half scale, tweens it to scale 1 over a random 0.5–0.7 seconds, and calls `UICurrencyCollect.InitAnimation(targetPos)` so it flies to the target. The collection loop calls it for each entry in `coinList`, destroys the world object and then clears the list. None of this is wrong. Only the naming is poor. I'll rename the method `FlyCoinToUI` and the instantiated object `uiCoin`. I'll drop the `pos1` local and pass `tr.position` straight into the conversion, since it is read only once right after the `Debug.Log`.

I'm considering whether to split the method further or remove the `Debug.Log`. I'll leave both alone: this is a naming cleanup, and changing logging or structure would widen the scope. The method is private, so the only caller to update is the loop over `coinList`, though I should still search for string-based references such as `Invoke` or `SendMessage` that a rename would miss. The ordering matters: `FlyCoinToUI(t)` must still run before `Destroy(t.gameObject)`, because it reads the transform's position. A quick check is enough: collecting coins in play should still spawn UI coins at the same screen spots and fly them to `targetPos`.